The plane characters can be created and held from outside their manager, and the fight cut-in keeps references to the attacker and target that it never uses. Characters should be created and owned only by the manager, with nothing else holding them.

Today CreateCharacter is public and returns the new BELRODEXCharacter. It also files the character in mCharacters under seat * 100 + plane, so callers hold a second reference to an object the manager already owns. FightAnimatorController.SetParam copies its attacker and target into mAttacker and mTarget, but it only calls Animator.Play without them. Those fields are dead state that could keep characters alive after the manager has dropped them.

I am making CreateCharacter private and void, so the only path to a character is the manager's own lookup. When the prefab is missing, it still logs the error and returns without creating or registering anything. Every caller of CreateCharacter still needs a look. Any outside caller will stop compiling and has to go through the manager, and any code that used the return value has to read mCharacters instead. On the cut-in side, I drop the two fields and keep the SetParam signature, so its callers don't change. A test should check two things: a character created for a seat and plane can be found under the same key, and a missing prefab leaves nothing registered.